Two problems in the archive import flow. If an importer throws while checking whether it can handle the chosen archive, the whole match step fails instead of moving on to the next importer. And after a user cancels an import, the app stays stuck on the cancelled archive, so any new file they pick or download is ignored. The user should be told the import was cancelled and be able to start again.

The matching loop calls `CanHandle(_archivePath)` on each importer in `_importers` and takes the first that says yes. Any exception from one of those calls escapes the loop. I'll wrap each call so a throw counts as "doesn't handle", and the loop then goes on to the next importer. A broken format probe should not stop the others from matching. If none match, `_matchedImporter` stays null, and the existing no-match handling applies.

In the `OperationCanceledException` handler we currently go back to the "Waiting" panel but keep `_archivePath` on purpose, and the comment says so. That is exactly why later downloads are ignored. I'll clear `_archivePath`, set `WaitingExplanation.Text` to "Import cancelled.", and make `WaitingButtons` visible so the user has a way forward, then update the comment to match.

Tests should pin down three things. An importer that throws in `CanHandle` gets skipped and a later one is matched. After a cancel, `_archivePath` is null and the cancelled message shows. A new download after cancel is picked up. I still need to check how the download watcher decides to ignore a file while `_archivePath` is set.